When a touch or swipe ends, its entry stays in the tracked gesture list. Each callback hands over a new gesture instance, but the list removes entries by its own equality. The stale entries pile up, and later gestures can be misread. A finished touch or swipe should drop its tracked entry.

In the touch-up and swipe-up handlers I first check ifGestureExists(gesture), which matches on start position. I then fire the binding and call gestures.Remove(gesture). Remove uses the list's equality, and the instance passed in differs from the stored one from call to call. So the removal probably fails and the stored entry stays. The existing comment already says an entry may remain. The existence check and the removal disagree on what "the same gesture" means.

I'll make the removal match the check. I'll look up the first entry whose startPosition equals the incoming one with gestures.Find and remove that entry. I won't override equality on the gesture type, because that could change behaviour elsewhere. If several entries share a start position, only the first goes, which is the same rule the existence check uses. Find returns null when nothing matches, but the existence check runs first, so that case shouldn't arise. A test should start a touch, end it with a fresh instance at the same start position, and check that the list is empty; the same for a swipe.